A sale saved from the client comes back incomplete when it is searched again. The ticket's lines and its payments are not loaded or written, and each line lacks its tax percentage (PorIva). Stock entries have the same gap on their lines. A saved ticket, entry or transfer should be found again with its lines, each line with its tax, the right totals and, for a ticket, its payment. The client depends on getting the whole document back.

Today ticketLineaDtoPHP.toXmlVS writes its own fields, ending with IdImpuesto, and returns. It declares nothing for the client's base fields, so the PorIva that the bean gives a found line never reaches the output. The ticket side has a larger gap. ticketDtoPHP.loadXmlVS calls base.loadXmlVS and aplicaEstadoNuevo but never reads Lineas, LineasBorrar or FormasPago. Its toXmlVS writes the state but no lists. movimientoDtoPHP reads and writes Lineas in code inside its own methods, which ticketDtoPHP cannot reuse because it derives from objetoDtoPHP and not from movimientoDtoPHP.

My plan is to move that list handling into static helpers on movimientoDtoPHP, one for loading (cargaLineas) and one for writing (escribeListas). cargaLineas takes extra "Nombre:clase" lists and escribeListas extra names, so a ticket can pass FormasPago next to its lines, and both the ticket and every movement share them. This is better than a second copy in ticketDtoPHP. For the lines, I give ticketLineaDtoPHP and entradaLineaDtoPHP a Campos override declaring "PorIva:DECIMAL". Then each toXmlVS calls base.toXmlVS after its own fields, so the base class writes PorIva. Transfer lines carry no price, so the test should skip tax for them. The test should save a ticket, an entry and a transfer with two lines, search each one again, and check the line count, TotalUnidades of 3, a Total of 27.83 with PorIva 21 on each priced line, and the single ticket payment of 27.83.